Code across the app refers to Wave device types by names that don't agree. The same device appears as XLRDock, XlrDock or WaveXLRDock, Voxara or ElmetecVoxara, Wave3Mk2 or Wave3MK2, and NotSet or Unknown or NoWaveDevice. The onboarding, properties and mixer code should all use one consistent set of WaveDeviceType member names so the project builds and the XLR Dock is recognized everywhere.

In this onboarding view, three switches map a WaveDeviceType to the microphone-position title, the description and the image path. Each one groups the XLR family (WaveXLR, WaveXLRV2, WaveXLRMk2, WaveXLRPro) under the XLR entries. The dock case is the odd one: it is spelled XLRDock, while its siblings carry the Wave prefix. The enum now uses WaveXLRDock, so that label no longer matches. I'll rename it to WaveXLRDock in all three switches, keeping it in the XLR group so the dock still gets the XLR title, description and "ms-appx:///Assets/WizardMicPositionXlr".

Just silencing the error by dropping the case is the wrong fix. The dock would fall into the default branch, which only logs and gives a generic page. The same rename has to reach every other file that uses the old names: the wizard info classes, the properties-visibility view model, the mixing-table view models and the generic input view model. That includes Voxara→ElmetecVoxara, Unknown/NotSet→NoWaveDevice and the MK2 casing. Other uses still need a search. A test should check that WaveXLRDock resolves to the XLR title, description and image rather than the default branch.